When a report chart is drawn for a single device type, the total repair cost from the plan table still sums every type in the date range. A per-type report should total only that type's cost. The combined view (综合) should keep summing all types.

Right now sqlr selects sum(rcost) from [plan] filtered only by rdate between the start and end date strings. That rcosts total is probably the denominator or overall figure for the chart, so any per-type chart mixes in other types' costs even though the surrounding query work appears to respect type. The fix is to add a condition rtype='(short)type' to the where clause, but only when type is not DeviceType.综合. For the combined type the clause stays exactly as it is now.

I build the condition inline as a conditional string fragment ending in " and ". That avoids duplicating the whole query or adding a separate command. The type is stored as a short code, so I cast the enum. I quote it to match how rtype is probably compared elsewhere, which still needs a look. A test should check two things. A single-type chart's total should equal that type's summed rcost. The 综合 total should be unchanged.